The native string helpers in Module1 have short names like fhl, fhm, fhn, fho, fhk and fkw that say nothing about what they do. Every caller in the map editor, and the tests too, reads as noise. I want them to have descriptive names so the string handling can be followed and reviewed.

In this file, two spots turn a native string into a managed one with new string(Module1.fhl(...)). One joins the names of a string vector with ", ", and the other fills lbTasks from vt->tasks. Going by the tests, fhl returns the char pointer of a 32-bit std::string. For short text that pointer is the inline buffer at offset 4, and for longer text it points into the heap. I'm renaming it GetCString. Wrapping each call in a new local helper would only hide the bad name, so I'm not doing that. The name should be fixed where it is declared.

Behaviour has to stay the same, so this is a mechanical rename of call sites. The other cryptic helpers get names as well: ConstructString, AreStringsEqual, DestroyString, GetStringLength, CopyConstructStringVector. fho becomes an AssignString overload, and CompareStrings becomes AreStringsEqual. The string test has to use the new names and still check the inline versus heap buffer, the copy keeping its own buffer, and the prefix-only comparison. Any caller that was missed should simply fail to compile.